The variable-data merge self-check in the main window no longer compiles, so the app cannot be built or the checks run. The file imports a Windows printing-workflow namespace that nothing in it uses. Its calls to save, reopen and replay a saved job pass named arguments the SavedJob API does not accept. The check should build again and still prove that a saved job round-trips exactly and replays to four pages.

Right now this file has `using Windows.Printing.Workflow;`, but nothing here uses that namespace, and the project probably does not reference it, so I can simply delete the import. The merge check calls SavedJob.Save and SavedJob.Open with `captureToolState: true`, and SavedJob.Play with `usedCorrection: true`. Named arguments bind by parameter name, so they only compile if those exact names exist. As far as I can tell, the parameter these three methods now declare is `validateLayout`, and the other names are gone. I will pass `validateLayout: true` in all three calls. I still need to open SavedJob and confirm that name and its meaning. I don't want to drop the argument and fall back on a default, because that would silently test a different path.

The meaning changes slightly too. Passing true now turns on layout validation during save, open and replay, where before it asked to capture tool state or mark a correction. The checks that follow must still hold. The reopened job's Sha256 must equal `prepared.Document.Sha256` with a non-null timeline, and replaying `mergedRecipe` on `originalJob` must give exactly four pages. If validation rejects the merged layout, the check will show it. Other partials are being aligned to current names in the same way (for example the LayoutMode members), so I expect the build to need those too.